The advanced calculator gives wrong maximum LED counts on its distance chart and in its table when one of the two voltage pickers (entries 2 and 3) holds a custom value. Presets such as "3.20V" come out right. A custom "3.4 V" or "30 V" is scaled wrongly, so the chart and table disagree with the page's own results. Both views should read these voltages as the numbers the user typed, decimal point included. Then every distance row matches what the page shows for the same settings.

Right now the chart view strips every non-digit from advancedList[3] and advancedList[2], then divides by 100 before calling Calculator.calcMaxLeds. That only works because preset strings carry exactly two decimals: "3.20V" becomes 320 and then 3.2. A custom "3.4 V" becomes 34 and then 0.34, and "30 V" becomes 0.3. The comment in the loop even describes the wrong model, calling it a percentage ("50%" gives 0.5). The table view has the same parsing and the same /100, so it is wrong in the same way.

The fix I want is to keep the decimal point in the regex for those two entries and pass the parsed value straight through, dropping the /100. I could try to guess the scale from the digit count instead, but that only moves the problem around. Reading the number as written is what the page presumably does. The current milliamp entry (index 1) and the count entries (4 and 5) stay digits-only, since they are whole numbers; the /1000 on current and distance stays. I'll rewrite the loop comment to match. Index 3 is still read before index 2, and I'm leaving that mapping alone.

A few edge cases need a look. An input with two dots would make Convert.ToDouble throw. Convert.ToDouble follows the current culture, so in a comma-decimal locale "3.4" may not parse as 3.4. I should check how the page itself parses these values.

The table view needs the identical edit. The test should enter a custom "30 V", open the table, and assert that each row's value matches the page's MaxLeds entry at the same distance.